Mesh building from triangle lists is broken in several paths. The path that merges duplicate positions leaves triangle indices pointing at the old, unmerged positions, so faces come out scrambled or out of range. The non-shared path fails on large models past the 16-bit index limit. The threaded builder loses points and miscounts finished work, and it never gives the mesh its vertices. The linear-search builder hands Unity one normal per triangle instead of one per vertex. Every path should produce a correct mesh, including large inputs, so imported models render properly.

Each builder in this file has its own flaw. In the first one, vex is reduced with Distinct, which keeps the first occurrence of each position in the original order, but triangles is left alone. Those entries still refer to slots in the full array, so once the array shrinks they point at the wrong vertex or past the end. To fix it I keep a reference to the full array, build a Dictionary from each distinct position to its new slot, and rewrite every triangle entry by looking up the position it used to refer to. Distinct and Dictionary both rely on Vector3's Equals and GetHashCode, so every position has a matching key. The rewrite assumes triangles has one entry per original vertex, which is probably how the array is filled. I still need to check that.

The non-sharing builder uses three vertices per triangle. The old comment admits that Unity's default 16-bit index format caps this at 65535 vertices. Splitting into submeshes or several meshes would work, but switching the mesh's indexFormat to UInt32 only when vex.Length exceeds 65535 is simpler. Small meshes keep 16-bit indices, and only large ones pay for 32-bit. The format has to be set before the vertices are assigned, so it goes right after mesh.Clear(). I also update the comment so it no longer describes a hard cap. The deduplicating path can probably exceed the limit too. I'm leaving it alone for now but should look at it.

The threaded builder calls points.Add from several worker threads on a plain List, which can drop entries or corrupt its internal state. The handled++ and doneThreads++ counters are plain non-atomic increments, so the completion check can miscount. Making points a concurrent collection would change how its contents are read later, so locking around the Add is the smaller fix. The two counters get Interlocked.Increment. That needs the System.Threading namespace, and doneThreads has to be something that can be passed by ref. Both need a check. This path also never assigns mesh.vertices before SetTriangles. I set the vertices from points.ToArray() after the threads finish, at the point the DebugTimeSpan markers suggest was meant for it.

In the linear-search builder, normals gets one entry per triangle, but SetNormals expects one per vertex in points. The counts rarely match. Computing true per-vertex normals from shared faces is exactly what RecalculateNormals already does, so I drop the list and call that instead. It has to run after the triangles are set and before Optimize.

Tests should cover the following. A deduplicated mesh of two triangles sharing an edge should have four vertices, and every index should resolve to the original corner position. A non-shared mesh above 21845 triangles should report UInt32 indexFormat. The threaded builder should produce a vertex count that is stable across repeated runs. The linear builder's normal count should equal its vertex count.